In the PDF options Images pane, the downsampling-method boxes for color, grayscale and monochrome images mix up Bicubic and Subsample: a saved setting shows the other method, and picking one stores the other. Each box should display and save the method the user actually chose.

InitDownsampleType fills each downsampling-method combo box with Subsample at index 0, Average at 1 and Bicubic at 2. The pane probably maps between the selected index and the DownsampleType value by position, so the list order has to follow the enum's order. Average sits in the middle either way, which is why it looks right while the two outer entries swap. I need to confirm the numeric values of DownsampleType. The order I expect is Bicubic, Average, Subsample. I am keeping the position-based mapping and reordering the inserted strings to match. The alternative is a lookup from text to value, but that would break when the strings are localized.

The pane should probably also pick up locally edited .resx texts through ResxManager, so this file needs the Utility namespace. A test should build an ImagesPane with a different method on each of the three boxes and check the text each one shows. It should also pick Subsample and assert that DownsampleType.Subsample is written back to the settings.